The appointment dialog in the schedule control has two problems when the appointment it is editing changes elsewhere. It only warns the user when the form itself has focus, and never when focus is on a child control. Its date controls also fall out of step with the new start and end times. The dialog should warn whenever focus is anywhere inside it. All of its start and end controls should show the updated times so the user does not save stale values.

The check that decides whether to tell the user the appointment has changed tests `this.Focused`. On a form that is only true when the form itself has focus, not when a text box or combo inside it does, which is the usual case. So the message probably almost never appears. `ContainsFocus` covers focus on any child. In the branch that applies the new times, the code sets the combo text and then gives `dtpStartTime`/`dtpEndTime` only `start.Date`/`end.Date`, relying on the combos for the time of day. `calStartTime`/`calEndTime` are never updated at all.

I want the pickers to take the full `start` and `end`, and the calendar controls too when they are not null. The start handler probably recomputes the end from `appointmentDuration`, so I assign the duration before setting the start value. Otherwise the old duration would overwrite the new end. A test should change an appointment's times externally while a child control has focus. It should check that the prompt appears, and that every start and end control shows the new values, including when the duration changed.